Several test classes each carry their own copy of the same helpers: one builds a Draft_10 set to a given role, another reads a buffer's remaining bytes. The copies have already drifted, since some consume the buffer and others don't. I want one shared behaviour, with reading leaving the buffer's position alone.

In FramingTests, Draft news up a Draft_10 and calls SetParseMode with the role. Bytes copies Remaining() bytes out of a Duplicate(), so the caller's position stays put. Other test classes repeat this with small differences. One Text helper calls Get on the buffer itself, and another does the same on the single element of a list, so those reads advance the position. Ping and DraftIn repeat the Draft_10 setup inline. I'll move both helpers into one internal static class. In FramingTests I'll keep Draft and Bytes as one-line forwards so its many call sites don't change. The other classes' Text, Ping and DraftIn become expressions over the shared helpers.

The one real change in behaviour is that those Text helpers no longer consume their buffer. I still need to check whether any test reads the same buffer again afterwards and relied on it being drained. A test should pin down two things: calling Bytes twice on one buffer gives the same bytes, and it leaves position() as it was.